The printing code has no way to tell whether a given pixel of a System.Drawing bitmap should print as black. Raster output to the printer needs a consistent black-or-white decision per pixel, one that treats transparent pixels as blank and judges colour by perceived brightness, not by a single channel.

The file in the printing namespace currently only writes ESC/POS-style control sequences, such as the ESC '!' 0x00 reset, through a binary writer. It has nothing that reads image data. To print a bitmap I need a per-pixel test. An extension method on the bitmap type keeps call sites tidy, and an alias, GpcBitmap, names System.Drawing.Bitmap without clashing with any other Bitmap type in scope. A plain GetPixel call is slow, but it is simple and probably fine for receipt-sized images. Locking the bits can come later if it turns out to be needed.

The rule is that a pixel counts as black only when alpha is at least 128 and the weighted luma, (299R + 587G + 114B)/1000, is below 128. Fully transparent black pixels must therefore come out white. The luma uses integer division, so a test should cover the boundary, where mid grey 128 prints white and 127 prints black, and it should check semi-transparent pixels on each side of alpha 128.